The entry-button test runs in the shared first window and selects the Home tab by hand before it clicks. This hides the real starting state and ties the test to whatever earlier tests left behind. The test should use its own freshly opened document, check that Home is already the selected tab, and then confirm that the entry button switches to the add-in's tab.

Right now EntryButtonActivatesTheAddInTab takes m_session.FirstWindow and forces SelectedTab to TabHome through m_session.Ui before clicking YdEntryButton. Other tests, such as the new translate tests, open their own documents with m_session.Open and m_session.MakeDocx, so the first window is shared state. Setting the tab by hand also means the test never checks that a newly opened window really starts on Home, and that default is exactly what the entry button exists to move away from.

I'll open a small docx with one Chinese paragraph, named "entry.docx", and assert through the func overload of Ui that RibbonTabs.SelectedTab.Name is "TabHome". Then I'll click and wait for "YdWordBar" as before. Asserting the starting tab, rather than setting it, matters: if a new window already opened on the add-in's tab, the wait would pass trivially and the test would prove nothing. The session's new void Ui(Action) overload doesn't matter here, since this is a read that returns a value.